In the user edit dialog, after I pick a group in the selected-groups list and click Remove, the group goes away but the Remove button stays enabled even though nothing is selected any more. Clicking it again has nothing to act on. Remove should turn off once the list has been reloaded, and come back on as soon as I select a group again.

When Remove is clicked, the group memberships are reloaded into List_SelectedGroups, so the selection is cleared. btnRemove's Enabled state is probably set only by the handler for the tree's selection change. Rebuilding the nodes may not raise that event for a clearing selection, so the button keeps the state it had before the click. I'd rather fix this where the list is reloaded: after refilling the nodes, set btnRemove.Enabled from whether a node is actually selected. Another option is to keep the selection on a neighbouring node after removing, but that would make a second click remove a group the user never picked. The dialog's other buttons that depend on selection still need a look, because a reload may leave them stale in the same way.

The existing test already double-clicks the same available group twice. The new steps build on that. They select "Network Team" in List_SelectedGroups, perform a click on btnRemove, and assert that the node is gone and that Remove is disabled. Then they add the group back with the double-click handler, select it again, and assert that Remove is enabled. That pins both directions of the state change, and the test still goes on to save the user afterwards.